The copy and release helpers for NativeRecord in Module1 are named `li` and `lj`. Those names say nothing about what the helpers do, so the call sites in NativeRecord's Copy and Release are hard to read and check. They need names that state their job.

Module1 currently has two static unsafe helpers. `li` copies the four bytes of *_Right into *_Left as an int. `lj` sets *_This to zero. The only callers I know of are the SpecialName `Copy` and `Release` methods in NativeInterop, which pass straight through to them. The two-letter names are unclear, and the doc comments are the only hint of what each one does. The fix is a plain rename to CopyNativeRecord and ReleaseNativeRecord, keeping the signatures, parameter names and bodies as they are. Inlining the bodies into Copy and Release is the other option, but it would change more than the naming problem calls for.

The behaviour stays identical, so the risk is mostly callers I haven't updated. I'll search the project for any other references to `li` or `lj` before renaming, since the class is internal and they can only be inside the assembly. A test only needs to confirm that Copy still copies the int value and that Release still zeroes it.